ConductivityAdapter reads its two scaling factors inconsistently. Factor A depends on the machine's locale, while factor B does not. The same stored text, such as "1,5", can therefore turn into different values on different PCs. Both factors should parse the same way regardless of the regional settings.

In the ConductivityAdapter constructor, ScalingFactorA goes through the plain double.TryParse, which uses the current culture. ScalingFactorB uses NumberStyles.Any with CultureInfo.InvariantCulture. Factor A therefore gives a different value from the same string depending on the locale. Under a comma-decimal culture "1.5" may be read as a grouping and give 15, and "1,5" gives 1.5. Under the invariant culture it is the other way round. The existing comment already flags this.

I'll make factor A match factor B: NumberStyles.Any and InvariantCulture. That is the convention the code already uses, and the stored data is probably written invariantly. I'm not changing B to the current culture, because that would make stored values depend on the machine again. I'll drop the stale comment. Failure still yields NaN.

A test should run under a comma-decimal culture and check that "1.5" gives 1.5 for both factors. It should also check that unparseable text still gives NaN. Where these strings are written out should still be looked at, to confirm they use the invariant format.